On the mobile approval form, double-clicking a row in the receiver list changes the selection of the wrong receiver. The receiver list should follow the row that was actually double-clicked, so the right users get added or dropped.

In EntityRowDoubleClick on FReceiverIdsEntity, the handler reads the selected rows from the MobileListViewControl and looks up FUserId. It uses e.Row - 1 for both the FUserId lookup and the selRows.Contains check, because the comment there says e.Row is 1-based while the model and selection indexes are 0-based. That assumption is wrong. In practice e.Row already uses the same 0-based index as Model.GetValue and GetSelectedRows. So the handler reads the user from the row above the one clicked and checks that row's selection state. A double-click on the first row would ask for index -1, which probably fails.

The fix is to use e.Row as-is for both the value lookup and the selRows.Contains check, and to drop the misleading comment. The add and remove logic on _addReceiverList stays the same. A test should double-click the first and last rows, then check that the matching FUserId is added when the row is selected and left out otherwise.